In DARK chapters there is no SHOW TUTORIAL button, yet tapping where it sits in normal chapters on wave 1 still forces the tutorial. A player tapping through the story can land in an unexpected tutorial. Wave 1 in DARK should start without one.

The wave-1 check forces the tutorial when three things hold: wave_num is 1, upgrade_screen_unlocked is set, and menu_rect[0] contains the mouse position. It then flashes the menu UI element and sets tutorial_force. None of this looks at hyper_mode. The DARK page probably runs with hyper_mode on and does not draw SHOW TUTORIAL, but menu_rect[0] still acts as a live hit area. I'll add !hyper_mode to the mouse branch of the condition. This keeps the rest of the tutorial logic and the rectangle layout as they are. The separate gamepad branch, which ORs in after the && terms, is a different path and I'm leaving it out of this fix.

The test helper taps in the middle of the screen to skip the story. Taps there probably never hit that rectangle, so the bug stays hidden. The helper needs to tap where the first start-wave button was, the spot that falls inside menu_rect[0]. The DARK chapter test should then assert that tutorial_screen is false along with the game state and wave number.